The game tests drive the UI by calling screen handler methods directly, such as OnRoomButtonClicked, CloseScreen, OnButtonAccept and OnbuttonCancel. Because of this, a test passes even when the real button is missing, renamed, inactive or wired to the wrong handler. That hides the bugs players would actually hit. I want every UI action in these tests to go through the named button a player would tap (room buttons, close buttons, alert accept and cancel), so the tests check the wiring as well as the logic behind it.

In this file, most interactions already go through GameRun.Press, for example the Settings MusicButton and SfxButton and the Conflict "Server" and "Local" choices. A few still reach past the buttons. One feeding path gets UITubiInfo and calls OnRoomButtonClicked((int)RoomType.Kitchen). The sound test closes Settings with Settings.CloseScreen(). The conflict tests call Splash.alertWindow.OnButtonAccept() and OnbuttonCancel(). Those calls work even if the button objects are broken, so they prove less than they appear to.

The fix is to replace each direct call with a press on the named child: "KitchenButton" on the TUBIINFO screen, "CloseButton" on Settings, and "AcceptButton" or "CancelButton" on the alert window. I could add a local Tap-style helper that invokes onClick, like the one the manager tests define. Using GameRun.Press everywhere is better, because it leaves one path for all button presses and lets that other local helper be dropped. The same change runs across the tutorial, manager and alert tests, and Room(RoomType) builds the name as room + "Button". This file's Kitchen call should use the same "KitchenButton" convention.

The button names have to match the prefab hierarchy exactly. If a name is wrong, the test should fail loudly at the press rather than quietly doing nothing, and I still need to check how GameRun.Press reports a missing child. The cancel path in the "Local" conflict test matters here. After cancelling, Conflict must still be active, and that assertion now depends on the CancelButton really being wired to cancel. The close buttons also have to trigger the same teardown that CloseScreen did. Otherwise the Feed calls that follow, which check whether the "TempAudio Collect_XP" sound plays, could run against a screen that is still open.

The existing assertions already describe what the tests should confirm. Feeding still works after moving to the kitchen through the button. The XP sound is absent while SFX is off and present once it is back on. Accepting on the server side ends up in the house as Ana, and the local path keeps Bea. Nothing new needs to be asserted. The value comes from the same outcomes now being reached through the real controls.